In this screen's Update method, the local variable holding the current mouse state is misspelled "cSate". That makes the release-detection logic harder to read and search. It should read correctly. The same typo in the sibling screens and the other misspelled names across the project should be cleaned up too. Behaviour must stay exactly the same.

Update calls Mouse.GetState() into a local named cSate. It compares that against prevMouse for the left, middle and right buttons to detect a press-then-release. Once Timer is below zero and a release has happened, it acts, then stores cSate into prevMouse for the next frame. The logic is fine; the only problem is the name, which reads like a typo for "cState". It also makes grepping for mouse-state handling unreliable. I'll rename it to cState in every place it appears in this method: the declaration, the three button comparisons and the final assignment to prevMouse. Missing any one would fail to compile, so a build catches that.

I'm doing a plain rename rather than pulling the release check into a shared helper. The other screens repeat the identical block, but restructuring would go beyond a naming cleanup. I'll apply the same rename in those screens. Alongside that, I'll fix the other misspelled or vague names: Positon becomes Position in the effect factory methods, a becomes sDist for the squared distance, and node becomes nodeTex for the shared texture. No test is really needed beyond building and checking that clicking through still advances only after the timer expires.